The dialog helpers use cryptic abbreviated local names like caf, cof and pf for the about, options and password dialogs. These are hard to read and no longer match the dialog class names. They should be readable and consistent with the types they hold, and behaviour should stay exactly the same.

Each helper in this processing class wraps a dialog in a using block and calls ShowDialog or PromptPassword on it. The locals are named caf, cof and pf. Those letters seem to follow older form names, since pf lines up with the PasswordForm_Activated handler that the password dialog still carries. Readers have to guess what each one means. I'll rename them to aboutBox, optionsForm and passwordDialog, matching their types. The logic stays the same: the password path still assigns dr, password and isEncrypt from the dialog before it is disposed, and each helper keeps its existing return behaviour.

This is a naming pass, so it belongs with the matching cleanups elsewhere. The Activated handler becomes PasswordDialog_Activated, and its designer wiring has to change with it or the build breaks. The mutex local in Main becomes mutex. In the password dialog, the unused MessageBox result and the misspelled textLenght temporary go away. Nothing here changes observable behaviour, so no new test is needed. A manual check that each dialog still opens, and that the password prompt still returns the entered password and encrypt flag, is enough.